Admin UI tests that go through a picker dialog cannot proceed: the dialog opens modally and blocks the test, since nothing picks an item in it. Other test classes also need to create throwaway accounts, but the helper that does this is private to the accounting tests. The shared test helpers should support both needs, so that more admin panels can be covered.

When a panel action opens a SelectorBLK picker, the test thread probably sits inside a modal ShowDialog until someone clicks a button. I'll start a WinForms Timer with a 300 ms interval before the action. On each tick it searches Application.OpenForms for a SelectorBLK using the existing FindAll helper. Until one exists, it exits and waits for the next tick. Once it finds one, it stops the timer and calls butn_clicked with a fake Button whose Tag is the wanted id, just as a real tap would. A timer runs inside the modal message loop, so it fires while the dialog blocks. A background thread would need to marshal to the UI thread anyway.

One edge case: if no picker ever opens, the timer keeps ticking. Callers should only arm it right before an action that is sure to open one. I also need butn_clicked to be reachable from the test assembly, which still needs checking. NewAccount becomes Friend so other test classes can reuse it. A test using the picker should confirm that the panel acts on the picked id.